The vehicle controller no longer builds cleanly: the request model that the "EnviarParaAprovacao" endpoint accepts no longer resolves by its bare name, and references to the vehicle model module are ambiguous. It should compile again, with the endpoint keeping its route and the same request body.

Right now the `EnviarParaAprovacao` action takes a bare `EnviarParaAprovacaoModel`. That request model probably now sits as a nested type inside `AprovacaoPropostaModel`, so the bare name either fails to resolve or clashes with another type of the same name. The simplest fix is to qualify the parameter as `AprovacaoPropostaModel.EnviarParaAprovacaoModel`. I prefer that to adding a broad using for the containing namespace, which could pull in more clashes. For the same reason I'm adding an alias for `VeiModeloModulo` that points to `MelveLin.Veiculo.Modulo.VeiModeloModulo`. That matches the alias style the file already uses for `GerEmpresaModulo`, `Requests` and `Results`.

Other files hit the same problem. The application-layer vehicle file needs the same `VeiModeloModulo` alias, and the module namespace needs an alias for `FatClienteModel`. Any other callers of the old model name still need a look. The route and action name stay the same, so the client contract should hold as long as the nested model keeps the same property names. A test should post to `EnviarParaAprovacao` and check that the filter fields bind.